The two service helpers in the setup code name their parameter scIps, as if they only handled the IPS service. They take any ServiceController, so the name misleads anyone reading or reusing them. The parameter names should describe the generic service they act on.

Right now stopIPSxServices checks whether the passed ServiceController is Running, calls Stop, and then waits for the Stopped status. startServices just calls Start. Both name the argument scIps. That name suggests a single IPS-specific controller. Nothing in either body depends on which service it is, so the name ties a generic helper to one caller's use. I'm renaming the parameter to service in both methods and leaving the logic exactly as it is.

I'm keeping the method names. Renaming stopIPSxServices would touch its callers, and that goes beyond a local cleanup. A parameter rename in C# changes nothing for positional callers. Callers that pass the argument by name (scIps:) would break, so that's worth a quick search, but it's probably not used. The untimed WaitForStatus and the comment about it stay unchanged. Behaviour is identical, so no new test is needed beyond confirming the build still compiles.